In MYGameManger, the private counter that tracks how many enemies still need to be killed is named Update_total_enemy. The name sounds like an action or a running total and not like a remaining count. That makes the kill-tracking and level-complete logic harder to read. Give the field a name that says what it holds, and keep the HUD text and level-completion behaviour exactly as they are.

Right now Update_total_enemy is a private int. Start sets it to Total_Number_of_emeny, and update_enmeyKilled recomputes it as Total_Number_of_emeny minus Enmey_killed. It also writes the value into the "Enemy Left : " label and calls LevelComplete once it is at or below zero. The comment in update_enmeyKilled already talks about how many remain, and the HUD text says "Enemy Left". So the field's meaning is clear, and only its name misleads. Renaming it to Enemy_left makes the field, the comment and the label agree.

I'm only renaming, not reworking the logic. I could derive the count on the fly or fold it into Total_Number_of_emeny, but that would rewrite the <= 0 check, and that isn't the goal. The field is private, so every use is inside this class: the declaration, the assignment in Start, and the three uses in update_enmeyKilled. All of them must change together. Nothing outside the class or in the inspector depends on it, because it isn't public or serialized. No test needs new coverage beyond confirming the label text and the level-complete trigger at zero are unchanged.